The JWT generation and validation endpoints always send whatever the handlers return as a JSON body with status 200. That holds even when a handler wants to signal an error or a different response. The endpoints should respect a handler-produced HTTP result, so clients see proper status codes instead of a 200 wrapping an error object.

Right now both endpoints pass the return value of GeneratorHandler.HandleRequest and ValidatorHandler.HandleRequest straight into Results.Json with JsonSerializerOptions.Web and StatusCodes.Status200OK. If a handler returns an IResult, for example a problem or bad-request result, it gets serialized as a JSON object under a 200 status. The intended status is lost. So the handlers need to be able to return either a plain payload or a ready IResult, and the endpoint should honour the latter.

I'll capture the handler result in a local, then return it directly when it is an IResult and otherwise wrap it in the same 200 JSON response as before. That keeps the success path byte-for-byte identical. It also avoids changing every handler to return IResult. The handlers' return types probably have to widen, for example to object, so they can hand back IResult on failure; those files still need a look. Tests should check that a handler-returned IResult passes through with its own status, and that normal payloads still come back as 200 JSON.